The scale-calibration parsing helpers carry redundant code. One method writes `default(decimal?)` where a plain null would do, and another casts a value to decimal when it is already decimal. This clutters the code and draws analyzer warnings. Clean these up without changing any parsing result.

In the scale reading helpers, `Basic` returns `default(decimal?)` when `BasicRegex` does not match. Otherwise it defers to `AfericaoHelper.ProcessarPlainText`. Since that method's result decides the conditional's type, a bare `null` should give the same nullable decimal. In `PesoL`, the value produced by `decimal.TryParse` through `out var peso` is already a decimal, so `(decimal)peso` does nothing. I plan to drop the cast and keep `peso / 1000` as decimal division.

Neither edit should change behaviour. A failed match still yields null. A failed parse still yields `decimal.Zero`. A successful parse still divides by 1000 in decimal, with the same result and precision. The `Substring` bounds and the digit/minus filter stay untouched. The other files in this cleanup probably need the same kind of simplification, and that is worth checking. Existing tests over sample plain-text readings should still pass. If coverage is thin, I would add cases that check `Basic` returns null on non-matching input and `PesoL` returns the parsed value divided by 1000.